When I pick a dashboard URL file that can't be read, for example because another program has it locked or access is denied, the import fails outside the usual error handling. It should fail through the same path as other read errors during the import.

Right now the handler calls File.ReadAllLines on fileDialog.FileName before either try block is entered. That read exists only to supply the total line count for the progress log, and blank and "--" lines are counted too. Because it sits outside the try, any IOException or UnauthorizedAccessException it raises skips the handlers that guard the StreamReader pass that follows. I still need to check what those catch clauses do, but they are probably meant to report exactly this kind of failure.

I'll move the ReadAllLines call, with its comment, to the top of the inner try, just before the StreamReader. Then both reads fall under the same handling. I could also count lines during the single StreamReader pass and drop the second read, but that changes how progress is reported, so I'm keeping this change small. Moving it narrows the variable's scope to the inner try, so I have to confirm that no catch or finally block, and no code after the try, refers to readAllDashboardUrlLines. lineCount is still declared outside. A test should open a file that is held with an exclusive lock, or delete the file after the dialog closes, and check that the existing error path handles it instead of an unhandled exception.